When a reverse-geocoded address comes back with the country as the two-letter code "US" and not a full name containing "UnitedStates", the form puts the address under Canada. US addresses in this form should show United States whichever way the geocoder reports the country.

Once a reverse lookup succeeds, the form fills in state, zipcode, country, location and distance rows from the returned address. It sets CountryEnumUI to US only when address.Country contains "UnitedStates". Anything else becomes Canada, on the stated assumption that those are the only two choices. A geocoder that returns an ISO-style "US" code fails the Contains check, so a plainly American address is shown as Canadian. The distance rows that follow it are probably affected too.

The smallest fix keeps the two-way mapping and also accepts an exact "US". I use equality, not Contains, so that some unrelated longer string happens not to match by accident. Other spellings, such as lowercase "us", would still fall through to Canada, and I leave those alone. A test should reverse-geocode to an address whose country is "US" and check that the form shows US. A second case should check that a non-US country still maps to Canada.